The part-split modify code is harder to read than it should be. A local list holding configuration entries is named as though it were a deserialized object. The selection prompt also casts its result to Part and then immediately pattern-matches it against Part a second time. I want this tidied up so the intent is clear, with behaviour left unchanged.

In the configuration edit path, I take a copy of repository.Configurations with ToList and store it in a variable called deserializedObj. I then remove entries that share the default item's ConfigurationName, insert the item at index 0, and assign the list to setRepository.SetConfigurations. Nothing in that block is deserialized at that point. It is simply the working copy of the configurations, so I'm renaming it to configurations. The rename touches only this local. The comments already describe it as "this list is a copy", so they still read correctly.

In the selection path, the result of PromptUserToSelectInModel is cast with "as Part" and then tested again with "is Part partData". That check is redundant, because the pattern match already performs the type test and the binding. If the prompt returns null or something that is not a Part, both forms skip the branch, so dropping the "as" keeps the same behaviour. promptedItem then becomes whatever type the prompt method returns. I should probably check that nothing after the if block relies on promptedItem being typed as Part. Tests only need to confirm unchanged behaviour: editing configuration B among A, B and C still yields B, A, C, and selecting a non-Part element still skips the Part branch.